The metadata DTO for UI nodes still carries many properties in loose or mismatched types. Several yes/no flags are nullable, so every consumer must decide what null means. Heights are strings. The checked value is a string and the checkbox column width is a double. A layout manager's modifier parameters are one opaque string, though they name form fields. The WPF renderer has to reinterpret all of these itself. I want the DTO to expose them in the types the renderer uses, with sensible defaults, so a node with no visibility setting shows as visible.

Today the DTO declares IsLabel, IsReadOnly, IsVisible, SizeToContent and UseColumnSharedSizeGroup as bool?. That means "not specified" and "false" are different states, and every consumer has to fold them together. IsVisible needs care here: if it simply became a plain bool, a node that never set it would default to false and disappear. So I give IsVisible an initializer of true, while the other flags keep the ordinary false default. The remaining bool? properties stay as they are, because I have no reason yet to collapse their tri-state.

MaxHeight and MinHeight are strings, but the renderer wants numbers, so I make them double. MaxWidth and MinWidth stay strings for now; they may carry non-numeric values such as star or auto sizes, and that still needs a look before I touch them. A non-nullable double defaults to 0. Whatever applies these to WPF elements probably has to treat 0 as "not set" rather than as a real limit, otherwise elements would collapse, and I need to check that code. CheckBoxSelectorColumnWidth becomes int? and CheckedValue becomes int?. Any existing metadata with a non-integer CheckedValue would no longer map, so the metadata sources need checking. DateEditStyleSettings loses its nullable marker.

ModifierParameters moves from a string to an array of a new Parameter type. Each Parameter carries a Name, a DataXPath and a DataType, the last being a type name that Type.GetType can read. This fits the layout manager, whose saved layouts carry the values of named form fields. The alternative is to keep parsing the string in the renderer, but that spreads an ad-hoc format across consumers. Whatever currently fills or reads ModifierParameters as a string must move to the array.

Everything that populates this DTO, whether deserializers or mappers, must produce the new types. Tests should pin down several things. An unspecified IsVisible reads as true, and IsLabel, IsReadOnly, SizeToContent and UseColumnSharedSizeGroup read as false. Heights and CheckedValue come through as numbers. A list of modifier parameters round-trips with name, XPath and type intact, and each DataType resolves through Type.GetType.